An ActionQueue is never freed once created. Its background consumer loop holds a reference to the queue for the whole life of the loop. Queues that are dropped should become collectable, and unhandled-exception reporting should keep working while the queue is still alive.

The constructor starts a Task.Run loop over m_actions.GetConsumingEnumerable(). That lambda reads m_actions through this, and it calls UnhandledException?.Invoke(this, ...). Both capture the instance. The loop blocks on the consuming enumerable, possibly forever, so the task pins the queue and nothing the caller drops can be collected. I want the closure to hold no strong reference to the queue. I copy m_actions into a local for the loop to use. For the error path I capture a WeakReference<ActionQueue>. When an action throws, I call TryGetTarget and raise UnhandledException on the live target only. If the queue is already gone, there is no one listening, so skipping the report is fine.

The loop still blocks on the collection after the queue is collected. Completing that collection, for example through a finalizer or Dispose, probably needs a separate look. The handler call stays wrapped in catch so the loop keeps running. A test should create a queue, drop it, force a GC and check that a WeakReference to it clears. A second test should check that a throwing action still raises UnhandledException and that later actions still run.